Two helpers for performance values behave inconsistently. First, storing a nullable int routes through the double overload, which does not check for missing registered information, so keys without registered info are not stored as plain values. Second, GetUnitLabel returns an empty label whenever the requested unit system differs from the current OutputUnitSystem. The label should come from the requested system, just as GetPerformanceValue does.

The nullable-int Add overload casts the number to double and calls the double overload. The old comment says that overload has no null check on info, while the int overload has one. That means a key with no registered information goes down a path that is not written for it. The int overload stores plain values when no info is registered, so I call it directly with the int instead of casting. This also keeps the value an int and avoids turning it into a double. I should check that the int overload covers every case the double path handled for registered keys.

GetUnitLabel currently goes through TryGetEnglishValue and TryGetMetricValue. Going by the existing comment, those also require the current OutputUnitSystem to match the requested one. I switch to reading the EnglishValues and MetricValues dictionaries directly. The label then depends only on the requested unitSystem and the key, and a missing key still returns an empty string. Tests should cover three things: requesting Metric labels while the output system is English and the reverse, a missing key returning empty, and a nullable int stored under an unregistered key.